In the routine that looks up a virtual directory's physical path, the local that holds the path during the search is named `po`. The name is opaque and breaks the Hungarian-style naming used around it, such as `strSiteIDConverted` and `strAppNameWithSlash`. It should get a clear, conventional name so the code reads and maintains more easily.

The routine keeps the found path in a local called `po`. It fills it from `vdir.PhysicalPath` when the matching virtual directory turns up. Only after the search succeeds, when `bIsVDirFound` is true, does it copy `po` into the out parameter `strPath`. The comment there already explains why: `strPath` stays untouched on every failure code. Nothing is broken. The name `po` just says nothing, and where it comes from is unclear. Every neighbouring local uses a type prefix and a descriptive noun.

I'll rename it to `strPhysicalPath`, which matches the prefix convention and the property it mirrors. The name `strPath` is taken by the parameter, so a shorter name would clash or confuse. The name must change at all three uses: the declaration, the assignment in the loop, and the final copy into `strPath`. Behaviour stays the same. The same cleanup has already renamed `myLockedAncestor` to `strLockedAncestor` in the other routine. A test only needs to confirm the return codes and the set-only-on-success behaviour of `strPath` are unchanged.